The cash-flow report screen does not build against the DrateTix library. It inherits its base form from ObreRix, and its period lookup asks for a query type the lookup control does not offer. It should build against DrateTix and still load the period list when the year-to-date option changes.

Rpt_Reports_CF inherits ObreRix.bsFormSingle, and its year-to-date radio handler sets cboFromPeriod.QuerryType to GetType_From_Form. The FMerge_LookUp control in DrateTix defines intQuerryType with only Normal and StoredProcedure, so that member does not exist. The ObreRix base probably no longer resolves either. I'm moving the base class to DrateTix.bsFormSingle, next to the lookup. This screen seems to follow the same pattern as the other report screens, such as Rpt_Reports_BS, Rpt_Budget_BS and the ratio forms. Those are being moved to Normal as well, which points away from adding extra enum members to the control.

Normal fits here because the handler only resets the query type and then fills the list through the period-retrieval helper, with no stored procedure involved. The reset runs whenever either radio changes, on uncheck as well as check, before the Checked test. It stays where it is. Normal is the enum's zero value, so it is also the default. I still need to check whether any other code on this form reads QuerryType and expects a different value. A test should confirm the project compiles, that switching between the two radios leaves QuerryType at Normal, and that the period lookup still fills with the transaction-year label shown.